The cash tests each carry their own copies of the same plumbing: running SQL against the main or transaction database, reading a single value back, firing a control's protected event by reflection, and waiting for a PDF to show up in the print spool. Other test classes have their own slightly different versions of the same thing. The print checks only prove that some PDF appeared after a given moment, not that the right report was printed. Each export test also closes its spreadsheet windows by hand. The cash tests should use one shared set of helpers. Print checks should confirm which document came out and what it contains.

Today the cash test class defines its own private helpers. Exec opens a connection from a connection string and runs each statement. Scalar returns ExecuteScalar. Raise reflects into Control for a named protected method such as "OnDoubleClick" and invokes it with EventArgs.Empty. NewPdf polls the cups-pdf output folder for up to 100 tries, 200 ms apart, looking for any file written since a start time. Callers pass MainStr or TranStr directly. The two export tests end by closing every open form whose title ends in "- Excel".

The trouble is duplication and weak assertions. Other test classes solve the same problems in their own ways: a Db function with a Main flag in the savings tests, and a Sql helper plus a KeyDown-style Raise in the barcode tests. So every class speaks a slightly different dialect. NewPdf also passes for any PDF at all, so a print of the wrong report, or a stray file from an earlier test, still counts. The shared Ui module is taking on these jobs: SQL, keys and events, and checking the printed PDFs. It also closes the spreadsheet windows an export opens after each test body. I want this class to lean on that shared module rather than keep its own copies.

Concretely, I drop the local Exec, Scalar, Raise and NewPdf, and the Reflection import they needed. Database calls name their target as "MAIN" or "TRAN" instead of passing a connection string. That matches how the barcode and savings tests are being rewritten, so a test reads the same whichever class it sits in. The grid double-click in the report helper goes through the shared Raise with the event name "DoubleClick" rather than the protected method name. I still need to check that the shared Raise maps that to the OnDoubleClick call on the C1FlexGrid. The manual "- Excel" cleanup in both export tests goes away, because the shared runner now does it in its Finally for every test.

Each NewPdf assertion becomes a Printed call that names the expected document title and a piece of text that must appear. The laser print passes "Untitled" and "CASH SALES". The text print passes "CashReport" and "CASH SALES". The day-total print passes an empty title and "Day Total". The issue report passes an empty title and "SKPR". I am reading an empty title as "any title", but that needs confirming against the shared helper. The titles are my best reading of how each print path names its job, and a wrong title should fail loudly rather than pass quietly.

Two queries that build comma-joined strings from Collection rows now cast CusCode to int, both the main transfer check and the Amounts helper. That includes TCusCode in the transfer check. Probably the column is not a plain integer type in the test database, so CStr could render it with a fraction or in some other form. The expected strings such as "101,900,PA,I,1,PA5,300.00,11,5" stay the same, so the cast only pins the text down. Amount keeps its two decimals because I leave it uncast.

The behaviour the tests pin down does not change. That covers the receipt numbers, the six Collection rows of a transfer and their values, the petty-cash counter moving to 21, the pending branch-receipts message, and the issue viewer's paging. What gets tighter is the print check: each print must now produce a PDF, written after the start time, whose title and content match the report that was asked for. I still need to run the whole suite once to make sure the shared helpers behave the same for every class.